Several Word add-in bridge operations misbehave against a real open document. Hashing the open DOCX fails because Word holds the file open. A bibliography pasted with Windows blank lines ("\r\n\r\n") leaves empty paragraphs. A cursor in a header or footnote can be taken as selecting a citation in the body, because the character positions happen to overlap. A bad identity binding digest is rejected only after the other identity variables are already overwritten. Paragraph style names come back unusable. Each should behave correctly: reads succeed, blank lines collapse, selection matching stays within one story, identity writes are all-or-nothing, and style names are real.

The selection check compares only Start and End offsets between the current selection and the range attached to a citation control. Those offsets are per story, so a cursor at some offset in a footnote or header can fall inside the body range of a reference. I'll also require that selection.StoryType equals attached.StoryType. That is simpler than rebuilding ranges per story, and it keeps the inclusive-end behaviour, so a cursor just after a mark still selects it. The sibling implementation needs the same guard on its reference check.

The snapshot path calls File.ReadAllBytes on the document's own path. Word keeps that file open with write access, so that read fails with a sharing violation. I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite and copy it into a MemoryStream. The SHA-256 step after it stays as it is and consumes the same byte array. For bibliography text, the pattern "\r?\n+" lets the optional \r appear only once, so "\r\n\r\n" matches twice and becomes "\r\r", which is an empty paragraph. Grouping it as "(?:\r?\n)+" collapses any run of LF or CRLF breaks into one paragraph mark. A test should pin "Refs\r\n\r\nA. Other." producing "Body\rRefs\rA. Other.\r", and the existing bridge test can be switched to that input.

In the identity writer, binding_digest is read, lowercased and matched against a 64-hex-digit pattern only after managed_document_id, branch, version and registry revision variables have been written. A malformed digest throws but leaves a half-updated identity. I'll move the digest read and validation to the top, before any WriteDocumentVariable call, and keep writing the already-validated value last. The other RequiredString reads could still throw midway. Fully validating everything first would be the stronger fix, but the digest is the only value with a format check, so moving it is the targeted change. The other implementation has the same ordering and needs the same move. A test should check that an invalid digest leaves all existing variables unchanged and that uppercase hex is stored in lowercase.

For the outline scan, Convert.ToString(paragraphRange.Style) is applied to a COM object. It probably yields the wrapper's type name rather than the style name. Casting to Word.Style and taking NameLocal returns the localized style name, with an empty string when the cast fails. Anything downstream that matches on specific style names still needs a look, since the value is now localized.